Files in this device model carry using directives for namespaces they never use, which produces compiler and analyzer noise and blurs what each file really depends on. Unneeded imports should go, with no change in behaviour, so dependencies stay clear and later refactors are easier.

This file imports several namespaces it probably draws nothing from: BrinoLin.Base.PlatformFoundation, EDDDataTypes.StandardConstants, the DataObjects.Channels namespace and the HART.Messages namespace. The remaining imports (Attributes, Framework, the HART attributes, Rules, RulesAndDependencies, EDDDataObjects) still appear to cover the attribute and base-type references. I only drop directives. I do not reorder or rewrite the ones that remain. Sibling files get the same cleanup, and some of those also gain global:: qualifiers. Those qualifiers matter there because the files sit inside a namespace that contains a BrinoLin segment. This file's usings start at the top of the file, outside any namespace, so I leave them unqualified.

The risk is an extension method or attribute that is resolved only through one of the dropped namespaces. That kind of reference is easy to miss by eye, so it still needs a check. A clean build of the whole project is the real test. It must show no new errors, and the warning counts for unused usings should go down.